The game view names its local list of props `mProps`, with the `m` prefix that elsewhere in the codebase marks member fields. This makes the method harder to read. It should get a plain local name, with no change in behaviour, as part of a wider cleanup of unclear local names.

When `ItemGrid` has exactly one child, the method in `GameViewUI` reads `ExcelDataManager.Instance.mPropsDateSerialize.mPropsDates` into a local called `mProps`. For each entry it instantiates `PrefabItem`, activates it, calls `PropItem.Init`, and adds the result to `Items`. The `m` prefix suggests a field, so a reader might think the list is cached on the component. It is not; the list is only a local reference. I rename it to `props`.

The rename is purely cosmetic. The loop bounds, the `Init` argument and the single-child guard stay as they are. Nothing outside the method refers to this local, so no other code needs updating. The same naming pass covers other files, such as the renames to `propsDate`, `targets` and `showRain`, and `BuyProps` becoming `ShowProps`. Those other changes need their own call sites checked, but this file does not. No new test is needed; the existing behaviour of filling the grid with one `PropItem` per props entry is what to keep intact.